The button dialog's width comes out wrong: it no longer matches the buttons laid out inside it, so the right edge has the wrong margin as the column count changes. Old buttons removed when the dialog is rebuilt also hold on to their window resources. The form should fit its buttons exactly and release the ones it drops.

Right now the client width is 10 plus cols times buttonWidth plus cols times 2. The height is worked out as rows times (buttonHeight + 3), so rows are probably placed 3 pixels apart, and columns probably use the same gap. With that layout the real gaps number cols minus 1, each 3 wide. The cols*2 term does not match, so the error grows or shrinks with the number of columns. I'll use (cols - 1) * 3 so the width follows the layout. That should be checked against the code that places buttons. With one column the gap term becomes zero, which is correct. A count of zero columns would give a negative term, but that probably can't happen.

When PosButton2 children are cleared before the buttons are rebuilt, they are only taken out of Controls. Removing a control does not dispose it, so each rebuild leaves undisposed buttons behind. I'll dispose each child right after it is removed. A test should check the computed width for one, two and several columns. It should also rebuild the dialog a few times and confirm the old buttons end up disposed.